On the weekly stage screen, pressing a knight slot hides the start button while the knight list is open. If the pick is refused, for example because the chosen knight is the stage's fixed knight that already sits in slot one, the screen must show the start button again. Otherwise the player is left with a full team and no way to begin the stage. Nothing covers this path today. I want a regression test that fixes this behaviour in place alongside the existing weekly screen test, without changing the screen itself.

The existing weekly test builds the house and hands over today's weekly knights through SetWeeklyList, using the server time's day of week and knight code 1. It then opens the screen with UIOn_Weekly and fetches the Weekly UI object, all inline. A second test needs exactly the same starting state, so I'll pull that setup into a small static helper that returns the Weekly set's transform. Both tests then start from one definition of "the weekly screen as the stage score load leaves it". Copying the block would let the two drift apart. The first test's assertions stay as they are.

The new test first calls SelectKnightAuto and checks that bt_stageStart is active. That establishes a full team and a visible start button as the baseline. It then presses the second child of set_cha and checks that the start button is now hidden. This proves the slot press actually went through SelectKnight and didn't just leave the button alone. I attach weekly.SelectKnight to the slot's UIButton onClick with EventDelegate.Add before clicking through TestWorld.Click, probably because the test world's screen doesn't wire that callback itself. That still needs a look when I run it. Next it confirms with KnightManager's GetWeeklyTeamPlayer(0), which is the stage's fixed knight, so the pick should be refused. The final assertion is that bt_stageStart is active again.

The important edge is the refusal branch of SelectKnightConfirm. An accepted pick presumably restores the button naturally. A refused pick is the branch that could return early and leave the button hidden. Checking the hidden state in the middle matters too: without it, the last assertion could pass even if the slot press never hid the button. I expect the screen already handles this. If the test fails, that is the bug to chase in UIStage_Weekly.